Two filter settings that differ only in whether pets are merged with their owners currently compare as equal. So toggling that option can look like no change, and anything relying on equality to detect a settings change misses it. Equality should account for that flag too.

Right now Equals on stFilterSettings casts the argument and then checks flags against their g-prefixed fields, returning false on the first mismatch. Among the checked flags are TopXDisplayNum, HideSelfInflicted and DoAbilityFilter. MergePetsWithOwners is skipped, and the doc comment even states that skip as intended behaviour. Whatever compares old and new settings will therefore treat a change to only that option as no change. Probably that means a view does not refresh or a cached result is reused. The fix is one more early-return check beside the others, comparing SettingRight.MergePetsWithOwners with gMergePetsWithOwners. The comment should then say that every flag is compared.

I am keeping the existing behaviour on a bad argument. A non-stFilterSettings object still throws on the cast, and null still throws on the first property read. The comment keeps saying so. Because Equals is overridden, I still need to look at whether GetHashCode is overridden too, and whether it should include this flag. A test should build two settings that are identical apart from MergePetsWithOwners and assert they are not equal. It should also assert that two settings with every flag matching are still equal.